The scope settings object's equality check ignores several settings it stores. Two configurations that differ only in channel vertical position, XY averaging, acquisition mode, acquisition filtering, the zoom panel toggle or the trigger type are reported as equal. Anything that relies on this comparison, such as detecting unsaved changes or skipping redundant reapplication of settings, then misses real differences. Comparing against an object of a different type also throws instead of returning false. Equality should account for every persisted setting, and it should return false cleanly when the other object is not a scope settings object.

Right now `LVScopeEmsSerializable.Equals(Object)` is one long chain of `!=` comparisons against `((LVScopeEmsSerializable)compare)`. For each of the eight channels it checks Input, Invert, Scale and Coupling. It also checks DisplayXYMode, the display mode and persistence, the Show* flags, the timebase fields and the trigger source, level and related fields. Any mismatch makes it return false. The cast runs unconditionally, so passing another type throws InvalidCastException and passing null throws NullReferenceException instead of returning false. That breaks the Equals contract and can crash callers such as collection lookups or generic comparisons.

The bigger problem is coverage. The class also carries a Position per channel, plus DisplayXYAverage, AcquisitionMode, AcquisitionFiltering, ShowZoomPanel and TriggerType, and none of these are in the chain. The likely cause is that these properties were added to the serializable settings later and Equals was never updated. As a result, changing only a channel's vertical offset or the trigger type leaves Equals reporting true. Any "settings changed?" logic then sees nothing to save or apply.

The fix is to extend the existing chain, not rewrite it. I'll add Ch1Position through Ch8Position, each next to its channel's other fields. I'll put DisplayXYAverage and AcquisitionMode beside DisplayXYMode, AcquisitionFiltering beside persistence, ShowZoomPanel with the other Show flags, and TriggerType before TriggerSource. For the type check I'll add a guard at the top, `if (!(compare is LVScopeEmsSerializable)) return false;`. It also covers null, because `is` is false for null. I considered switching to a single `as` cast held in a local to avoid repeating the cast dozens of times, or to reflection over all properties so new fields can't be missed again. Both would be cleaner, but they are larger rewrites of a method whose structure works. Reflection would also pull in any non-setting properties. I'll keep the edit small and in the existing style.

Edge cases: if some of the new properties are floating-point, such as Position, `!=` compares exactly. A value that round-trips through serialization with slight drift could then count as a change. That matches how Scale and TriggerLevel are already compared, so I'll stay consistent. If any of them are reference types like strings, `!=` on string is value equality, which is fine. If they are other reference types it would be reference equality, and that still needs a look at their declared types.

Overriding Equals means GetHashCode should agree with it. If the class overrides GetHashCode from a field subset, I need to check it. Two objects that are now unequal may share a hash, which is allowed. But if the hash includes a field Equals ignores, equal objects could hash differently. Adding fields to Equals only makes the equality relation finer, so an existing hash stays valid. I'll also check that any copy or clone routine for this class copies the new fields. Otherwise a copy would now compare unequal to its source.

Tests should construct two identical instances and assert they are equal. Then, for each newly included field (every ChNPosition, DisplayXYAverage, AcquisitionMode, AcquisitionFiltering, ShowZoomPanel, TriggerType), change only that field on one instance and assert Equals returns false. Finally, assert that Equals(null) and Equals with an object of another type both return false without throwing.